The unsaved-changes prompt in the post-process view model still relies on the WpfCanvas dialog result type. Dialogs are moving to a shared dialog service with its own result values. The Yes, No and Cancel prompt must keep saving, discarding or cancelling navigation exactly as it does now.

Today the view model imports WpfCanvas.Common.Commands and switches on its DialogResult. Affirmative sends SaveOpenOfflineMethod for _associatedMethodId and then calls continuationCallback(true). Negative continues without saving. Cancel clears MeasurementToolsPanelViewModel.IsNavigatingToRealTimeMethod and calls continuationCallback(false). Custom1, Custom2 and anything else fall into the default branch and are reported as an error. The dialog that produces this result is moving to the shared service, so this code has to switch on that service's enum instead. Keeping the old import would tie the file to two result types, and one of them would never be returned.

So I drop the WpfCanvas import and map Affirmative to Yes, Negative to No, and keep Cancel. The two custom values collapse into the single CustomAction, which still leads to the default error path. I need to check that the DialogResult name now resolves to the service's enum through an existing import and is not ambiguous. The default-branch comment still says Affirmative and Negative, so its wording should be brought in line. A test should confirm that Yes saves and continues, No continues without saving, Cancel resets the flag and returns false, and CustomAction reaches the error path.